The search page of the installation wizard records the user's choices (engine, Exchange and Files index folders, search cache) only in the search component's information. Only the cache path reaches the installation information. So the setups that read installinfo.xml never learn which engine or which index folders were picked. All of these choices should be carried through the installation information so the setups apply what the user entered.

When the page is committed, it copies the text boxes into the search component object, including SearchFileIndexCacheFolder and SearchCacheDB. Of these values, only FullTextSearchCache is then copied into ParentControl.InstallationInfo. The installation information probably feeds installinfo.xml, which the setups consume. That means the engine type and the index directories are lost, and the setups fall back to whatever they assume. I want the installation information to carry the full set.

I'll set the typed properties on InstallationInfo: UseFullTextAs comes from the msSearch flag (MSSearch or Lucene), and FullTextIndexPath comes from the Exchange index folder. I'll also write the same values through ChangeFulltextSetting under the keys the search config already uses: searchenginetype, indexdir, fileindexdir and SearchCacheDB. Using the config's own key names spares the setups a translation step. The Files index folder has no typed property, so the key/value setting is the only place it lands. I still need to check that ChangeFulltextSetting adds keys that don't exist yet, rather than only updating existing ones. A test should commit the page with each engine choice and confirm installinfo.xml holds all four keys with the entered values, and that UseFullTextAs matches the engine chosen.